When in- and out-parameters are read back from their text form, the offset is narrowed to a 16-bit value without any check, so a large offset silently wraps to a wrong or negative number. Offsets must keep their full value through loading.

When a parameter is parsed with GlobalFile.MakePVFromString, GR and PV are narrowed with checked casts to byte, so bad values throw. Offset is handled differently: it is forced through an unchecked cast to short. Any offset beyond the short range therefore wraps around quietly, and the parameter points at the wrong address with no error. The same cast appears in both the In_Parameter and Out_Parameter branches.

A checked cast like the ones on GR and PV would be one option, but it would only turn silent corruption into an exception for offsets that are legitimate. I would rather give the parameter's Offset field the same type as tPV.Offset, so the value is assigned directly. That type change lives in the parameter structure, and its other readers and writers probably need a look, including anything that serializes or does arithmetic on Offset. A test should load an offset above the short maximum, for both an in- and an out-parameter, and confirm it comes back unchanged.